The TriplePelican obstacle behaves like a two-part guillotine. Only two parts are timed and cleaned up, so the third part never gets its own strike delay and is left running when the obstacle is reset. All three parts should strike in a staggered sequence and reset together.

Right now the setup reads recoverDuration, cooldown, height and offset from the player's doubleGuillotine settings. It seeds a single waitTimer from offset, which is the delay before the second part strikes. The kill routine calls kill on RootObj1 and RootObj2 and then killCoroutines, so RootObj3 is never stopped. For a triple variant, the third part needs its own delay and must be torn down with the others. Otherwise it could keep animating after a reset.

Rather than adding a new tuning field to the character data, I'll derive a second timer, waitTimer2, as twice waitTimer. That gives even spacing from the same offset and needs no new setting. The coroutine that drives the strikes, probably elsewhere in this class, still needs a look to make sure it waits on waitTimer2 before striking RootObj3. A test should check that the third part strikes at twice the offset and that all three roots are killed on reset. An offset of zero is worth a check, since all three parts would then strike together.